Tests that run in one process interfere with one another. After a test closes its TNC, the closed WINMOR instance can still restart itself on a timer and shut down the WINMOR that a later test opened. That makes test results flaky. Tearing down the TNC should leave nothing running.

Today CloseTNC in TestSupport checks whether objWINMOR is set, calls its Close, and clears the reference. WINMOR.Close does not stop its one-second timer, though. Because every test shares one process, that timer keeps firing on the old instance after teardown. It can then run the program's restart path, which closes whatever WINMOR the next test has opened. Dropping the reference does not stop a Timers.Timer, so the old object stays alive and active.

The cleaner fix would be to stop the timer inside WINMOR.Close itself. Here I am keeping the change in the test helper and not altering production behaviour. tmrOneSecond is a non-public instance property, so I read it through reflection with the NonPublic and Instance binding flags and stop it before calling Close. The null check moves to an early Exit Sub. Reflection is brittle: if tmrOneSecond is renamed, GetProperty returns Nothing and teardown fails with a NullReferenceException. That at least fails loudly. A test should open and close a TNC, then open a second one and confirm it stays open past a few timer ticks.